The public method that refreshes the kill tray on the task scripts is misspelled as "trayElemets". The same spelling shows up in the forest and city task scripts, in the doc comments that point to it, and in every call from the dinosaur collider scripts. Anyone searching for the tray update method, or reading the comments that explain the TaskIn/TaskOut ordering, runs into the typo. The method should be spelled correctly everywhere, and the comments should match. Gameplay must not change: the same tray updates happen at the same moments.

ForestTaskScript has a public method, trayElemets, that writes "kills / target" into each tray slot for the current level. It reads kills from DinoCollider_F.myScript and targets from the Count_ fields. TaskOut calls it last, after hiding the goal icons and labels. The file's header comment, the CurrentLevel and targetsTextures docs, and the comment in TaskIn about blanking icons first all refer to it by the misspelled name. CityTaskScript has a method with the same misspelling and the same role. DinoCollider_F calls ForestTaskScript.myScript.trayElemets() after scoring hits, and DinoCollider calls CityTaskScript.myScript.trayElemets() on its tagged hits.

This is a plain rename, and correcting the name is the only reasonable fix. Adding a correctly spelled method beside the old one would leave two names for one behaviour. Since the method is public, I have to update every caller in the same step or the build breaks. That covers the call at the end of TaskOut, the call at the end of CityTaskScript, and all the collider call sites. The switch on CurrentLevel inside the method stays exactly as it is. The level-to-icon-index mapping in the comments (0 to 4 for levels 1 to 5, 5 to 9 for levels 6 to 10) is only edited for the name. I still need to check whether anything calls the method by string, such as SendMessage, Invoke, or a UI event wired in a scene or prefab. A serialized reference like that would not fail to compile and would quietly stop working.

For testing, compiling is most of the check. A short play session should confirm the tray still updates on each hit in both forest and city levels. It should also confirm that TaskOut still shows the tray contents after TaskIn has assigned the goals.